The test comments for the fight-mode and escort levels begin with an unexplained "J23" tag. It means nothing to a reader and makes the comments harder to follow. The comments should describe the game mode and its level directly, without the opaque prefix.

In Levels2To7Tests, the comments above FightLevelLostWhenTimeRunsOut and above the escort test both open with "J23", then the mode name and the level ("fight mode (Level2)", "escort (Level7)"). It is unclear what J23 refers to. Nothing in these comments defines it, so it adds noise and could make readers think an external reference is needed. I am dropping the tag and capitalising the mode name so each sentence still reads naturally: "Fight mode (Level2)" and "Escort (Level7)". The rest of each comment stays as it is, since it already explains the behaviour being tested.

This is a comment-only change. The test bodies and assertions stay the same, so no new test is needed. Other files probably use the same prefix. I should search the project for "J23" and clean up any comments there the same way, so the wording stays consistent across the test suite.